After a successful save, the census detail dialogs close through two paths: the OK result and an extra explicit close. Each dialog should close once, with the unsaved-change flag already cleared, so Closing never offers to re-save data just written. A failed save should still show its error and close.

Right now the save handler calls CensusUpdate, sets DialogResult to OK, and only then clears mblnValueChange. A Finally block then calls Me.Close() on every path. So a successful save asks the form to close twice: once through the OK result and once through Close. The order also depends on the Closing handler not running between setting the result and clearing the flag. I'd rather the success path rely on DialogResult alone, with the flag cleared first so Closing sees nothing pending whenever it fires.

I'm keeping Me.Close() for the failure path by moving it into Catch after the MsgBox. That way a failed save still shows the error and closes, and Closing can still offer to save because the flag stays set. Since the designer already gives the button DialogResult.OK, I need to check that the form still closes as expected on error. The same pattern appears across the other census detail forms, and any comments that describe the Finally block have to be updated. Tests should check three things: a successful save closes once with no second save prompt, a failed save shows the error and then offers to save, and a cancelled name check leaves the saved record in place.